The wizard pages (Detailing, DetailingElements and the ductility pages) still build their choice buttons from the stock WinForms radio button, not the UserInterface library's own radio button control. Their options therefore miss the library's shared behaviour and may look and act differently from other controls. All these pages should use the library control, and the library must still compile where its own control names clash with WinForms names.

Today DetailingElements declares rdo_DetailJoists, rdo_DetailBeams, rdo_DetailPlans, rdo_DetailColumns and rdo_DetailStairs as System.Windows.Forms.RadioButton, and InitializeComponent creates them the same way. Because the class sits in NorreLia.UserInterface, an unqualified RadioButton should resolve to a type in that namespace before anything brought in by a using directive. That is probably the library's own radio button control. So the smallest fix is to drop the System.Windows.Forms qualifier on both the field declarations and the constructor calls, and not to add an alias or a fully qualified NorreLia name. The label stays fully qualified as System.Windows.Forms.Label, which keeps it on the stock control.

The same edit has to go into Detailing, DuctilityACI, DuctilitySubject9 and DuctilityEdit. The shadowing also works the other way. Where the code wants the stock type but writes it unqualified, it now needs the full name. Detailing's Label field and TreeViewBase's TreeView base class get the System.Windows.Forms prefix for that reason. Other files in the namespace probably need the same check. The designer also has to accept the library type so the pages still open. A test should check three things: each rdo_ field is the library's radio button type, the buttons inside the GroupBoxWizard still group as mutually exclusive, and the pages still read back the selected option.